The spectrum helper's method for converting an instrument spectrum to another format is named for Selratia, but the data it handles is Colibri-format spectra. Callers such as the sample service should find the method under a name that says which spectra it converts. How it converts should not change.

Right now ConvertSelratiaSpectrumToNewFormat looks up the source format by calling SpectrumFormat.GetSelratiaSpectrumFormat with the array length. It then hands spectralData, that format and the target format to ConvertSpectrumFormat. The name suggests the method is tied to the product namespace and not to the kind of spectrum it converts, and that confuses callers. I am renaming it to ConvertColibriSpectrumToNewFormat and leaving the body as it is, including the local variable and the lookup helper. Renaming those as well would reach into SpectrumFormat, which is a wider change than I want here.

The ISpectrumHelper interface probably declares this method, so its signature has to change along with it. In SampleService, the two calls that convert the over-white spectrum and the over-black spectrum need the new name. I still need to search for other callers and mocks. A test should check that the renamed method returns the same values as a direct ConvertSpectrumFormat call that uses the format looked up from the length.